Across the addon's C# helpers, calls that pass F# unit or an empty option write the null as an explicit cast, such as (Unit)null or (FSharpOption<…>)null. These casts add noise to already dense generated-style lines and make reviews harder. The code should pass a plain null wherever the compiler can already infer the target type, with no change in behaviour.

In this file, the no-request branches build success values with FSharpChoice<Unit, Utilities.ChoiceMessage>.NewChoice1Of2((Unit)null). The download step is run with download.Invoke((Unit)null), and the adapter-request closure ends with return (Unit)null. In each spot the parameter or return type is already fixed. NewChoice1Of2 takes a Unit because the generic arguments are written out. FSharpFunc<Unit, …>.Invoke takes a Unit. The return type of the method is declared. So the cast tells the compiler nothing it does not already know, and a bare null compiles to the same thing. I drop the casts rather than introduce a shared helper like a static unit value, because a helper would change how these sites read and would not match the rest of the codebase.

The one risk is overload resolution. A bare null can become ambiguous when a method has several reference-type overloads, or when the generic type is inferred from the argument. Every call here either names its type arguments or has a single signature, so none of these cases applies. I apply the same cleanup to the FSharpOption nulls in the Tuple constructors and to the PostAndReply timeout arguments in the other helpers. A build plus the existing tests should be enough, because behaviour is unchanged. The check that matters is that the _NO_REQUEST path still returns Choice1Of2.